When I buy characters in the store with gold or gems, missions 10031 and 10032 keep counting up, but they never show as complete once the count reaches the goal. Only fragment purchases finish them. For example, buying three characters with gold should complete the unlock mission. Character purchases should finish these missions no matter which currency pays for them, so players get credit and the matching score multiplier.

In RoleStore the purchase path branches on MoneyTypeEnum. The gold, diamond and fragment_20031 branches all set mission10030.Complete and increment CurrentProgress on mission10031 and mission10032. Only the fragment branch then compares CurrentProgress against Progress and sets Complete = 1. A comment there even says that gold and gem purchases only add progress. That asymmetry is the bug. I'll add the same equality check after each increment in the gold and diamond branches and reword the fragment comment to state the rule without the currency split. The check uses ==, not >=, so it fires only on the purchase that exactly reaches the goal. If progress ever jumps past Progress, the mission stays incomplete. That matches the existing fragment logic, but it's worth keeping in mind.

Pulling the repeated block into a helper is tempting. I'll keep the three branches parallel for now to match the existing style. This matters more now because Mission.Complete's setter is changing to raise ScoreMultiplier only on the first transition to 1. Setting mission10030.Complete on every purchase used to bump the multiplier each time, and now it won't. A test should buy three characters with enough gold, check the remaining balance, and assert that mission10031 is complete while mission10032 is not.